When editing a bookmark escalation rule, choosing the watched resource should open a picker that lists only channels, sorted by title, with the current one preselected. Cancelling should leave the rule unchanged. Calls to the shared shell picker helpers should also resolve to the intended `Utils` class reliably.

Today the command handler in the bookmark escalation rule detail view copies `ResourceId`, calls `Common.Utils.SelectResourceIdForBookmarkEscalationRule`, and on success writes the id back and calls `Update()`. Because the call sits inside `Garvanex.Shell.Views.DetailViews.BookmarkEscalationRule`, the bare `Common` is found by searching outward through the enclosing namespaces and the imports, including `CentralServerClient`. So which `Common` it hits can change as other namespaces appear. I'll anchor it as `Views.Common.Utils`, the same form most of the other detail views use. The fully qualified name or a `using` alias, as the editors use, would also work, but this keeps call sites short. This file no longer needs `CentralServerClient`, so I drop it. I still need to confirm the file builds without it.

The picker goes into its own partial part of `Utils`. It refreshes channel data and keeps only `ResourceType.Channel` entries, ordered by `Title`, and preselects the current id. It returns false if the dialog is cancelled or nothing is selected, and in that case the ref value stays as it was. A test should check that cancelling keeps `ResourceId`, and that confirming a channel sets `ResourceId` and triggers `Update`.